On Mono, the row editor's grid misbehaves. If the user clicks the new-row line and then runs another query, the last real row of the new result shows up as the blank new-row line. Also, typing a new row into the grid writes it to the database, but then the grid throws and drops the row. Adding rows should work on Mono the way it does on .NET.

The constructor initializes its components, sets full-row selection and sets the help namespace. Each query swaps the grid's DataSource. Mono's DataGridView keeps its internal new-row-editing state across that swap. So after the user clicks the new-row line, a later table's last row is treated as the new-row line. I want each new data source to start without that state. Mono exposes no public way to reset it. I'll hook DataSourceChanged and clear the private `new_row_editing` field by reflection, and only when `Mono.Runtime` exists, so .NET is never touched. If that field name changes in Mono, the GetField call probably returns null and the handler throws, so it stays narrowly gated.

In the cell-end-edit path, AddRowMysql (or the other provider's insert) writes the row. But Mono raises this event while the row is still pending in the bound table, then cancels it and throws. Once the insert succeeds, I'll call EndEdit on the row's DataRowView so the table commits the row and keeps it.

A test should cover two things. After clicking the new-row line and re-querying, the names read bolt, nut, then blank. A row typed into the new-row line lands in the database, the grid shows four rows, and no messages appear.